Resolving the key list for a conventional personality section throws a null reference error when the section has no container document. It should return no key list in that case rather than crashing, so detached sections can still be handled.

Right now the method sets the default recordset by reading GetFeature(2021)[0][10040].EmbeddedRecset with no check. GetFeature probably returns null when this section has no container document. The indexer is then applied to that null and throws before the parent-chain check is reached. That chain check already guards the profile lookup, but it does nothing for this first read.

I'll make the indexing null-conditional on GetFeature's result, so recset simply stays null when there is no document. The rest of the method already returns the wide list unchanged when the parent chain is incomplete, so a null here just passes through. I'm not wrapping the whole thing in a try/catch or adding an early return, because the null-conditional keeps the flow unchanged for sections that do have a document. One edge case is left: an empty feature list, or a missing record 10040, would still throw. That should be looked at separately. Callers may now get null back and may need checking. A test should cover a section with no container document: it should get null without throwing, and a section that has a document should still get the same wide list as before.